On the creditors screens, when the stored post type is not an entry in the GL posting list, the list keeps showing its current entry while PostType still holds the old key. That happens with a supplier saved without a default. The screen then displays one type and posts under another. PostType should follow whatever type the list shows.

SetPostType walks mGlPost's entries and splits each list text on ';'. It compares the second field with PostType, and on a match it sets ListIndex and breaks. If nothing matches, the loop ends quietly. The list keeps its old selection and PostType keeps a key the list does not hold, so later posting probably uses a type the user never saw. A supplier saved without a default post type is the likely trigger. I'll make a match return at once. After the loop, if ListIndex is 0 or more, I'll read the key from the selected entry's text and assign it to PostType. Adding an extra entry for the unknown key would only hide the problem. The ListIndex check covers an empty list or no selection, and in those cases PostType stays as it is.

The sibling screen's SetPostType has the same gap, so it gets the same fallback, there guarded on the loop index reaching count. Tests should check two things. A matching key still selects its entry. A key missing from the list, such as a purchase type with no payment posting, leaves PostType equal to the type shown. A GRV for a newly typed supplier should post under the type shown.